Yielding the finish instruction from a nested list of steps in a Sequence ends the whole sequence, so a helper step list cannot stop early without also killing the steps that called it. Finish should end only the steps that yield it, and the calling steps should carry on.

Right now the summary of `RunInfo` and of `RunInfo.Finish()` both promise that finishing ends the whole sequence. A nested list of steps therefore cannot return early: any `Finish` deep inside takes the caller down with it. The behaviour itself probably lives in the Sequence runner, which still needs a look. There, a `Finish` should pop only the current level of nested steps and resume the parent just after the point where it yielded that nested list. I keep the existing `Finish()` name rather than adding a separate "end nested" instruction, because callers already use it and a nested scope is the natural meaning. At top level nothing runs the steps, so the whole sequence still ends.

Both doc comments have to say this: the class summary and the one on `Finish()`. A test should yield a nested list that calls `Finish` partway through. It should check that the code after that `Finish` in the nested list never runs, and that the outer step resumes and completes. A second test should check that a top-level `Finish` still stops the sequence.